The crash findings built from the System event log are wrong on real machines. When the log is large, the scan stops after a fixed number of records and the recent events are the ones left out, so fresh crashes disappear. BugCheck 1001 entries written by Windows as "0x… (params)" are not recognized and fall back to the generic summary. Kernel-Power 41 looks for the bug check code in the wrong position, so shutdowns after a blue screen are reported as power loss. The report should reflect the crashes the user actually had.

Today the scan opens the System log with an EventLogReader and reads forward, with a guard that stops after 5000 records. Reading forward means the oldest records come first. On a busy machine with more than 5000 matching entries, the cutoff therefore drops the newest events, and those are the ones that matter for a diagnosis. I'll set ReverseDirection on the query so the newest events come first. The guard stays in place, and the 5000-record cap now leaves out only the oldest history. The comment needs updating to say this.

For BugCheck, the code calls uint.TryParse with HexNumber on data[0]. That accepts bare hex digits only. Windows writes the first value as "0x0000009f (0x…, 0x…, …)", with a 0x prefix and the parameters inside parentheses, so the parse fails and every real entry gets the generic summary. I'll match data[0] against a regex that allows an optional 0x, captures the hex digits, and then optionally captures whatever sits in parentheses. I prefer this to trimming "0x" and splitting on spaces because the parentheses hold the parameters, and I want them kept as Windows wrote them for Detail. If the parenthesized group is present, Detail shows it. Otherwise the old behaviour stays: with five or more values, the next four are joined. Plain input such as "0000007e" still parses. Input that does not match at all, or hex too large for a uint, still falls to the else branch. Note that the regex is not anchored at the end, so any trailing text after the hex code is ignored rather than causing a failure.

For Kernel-Power 41, the code reads data[4] as the BugcheckCode, but in Windows' layout the bug check comes first. So a real crash-related shutdown that has a nonzero first value and zeros after it reads as a power cut today. I'll switch the check and Detail to data[0] and keep "0" and "0x0" meaning no bug check. An empty data list still means no bug check and a null Detail.

Other parts of the codebase probably depend on this too. Existing test fixtures that emit Kernel-Power 41 events with five zero values still work, because data[0] is also "0". Any fixture that placed the code in the fifth position needs a look. The boot-time reader elsewhere also reads in reverse, and there the loop condition should be reordered so no extra record is read once 20 samples are collected. That is a separate adjustment.

The tests should pin down three things. A log padded with more than 5000 older routine entries must still let the recent WHEA and shutdown events count toward the diagnosis. A Kernel-Power 41 event with "278" first must produce the after-blue-screen summary and "BugcheckCode reportado: 278". A BugCheck event carrying "0x00000116 (…)" must yield the VIDEO_TDR_FAILURE summary with Detail starting with the first parameter.